The table definition for eBay listings no longer matches the listing entity. It still declares every column as a string and still names columns such as Price, Quantity, Status, ListingDuration, ListingType, StartTimeUtcDateTime and TimeLeft. The entity now has an integer product id, a decimal last price, an integer last quantity, a status id, listing and offer statuses, a SKU and a last error. Installing the plugin should create a table that fits the entity, so that saving listings and reading price and quantity back works.

Today `MapEntity` stores `ProductId` as `AsString(50)`, even though the entity declares it as an `int`. It also maps Price, Quantity, ListingDuration, ListingType, StartTimeUtcDateTime and TimeLeft, none of which the entity still has, and Status, which the entity now has only as a computed enum wrapper. The price and quantity sync compares `price == listing.LastPrice` and `quantity == listing.LastQuantity`, so those values have to come back as `decimal?` and `int?`. Storing them as strings would break that comparison or the mapping. I am retyping `ProductId` as `AsInt32().NotNullable()` and `LastPrice` as `AsDecimal(18, 4)`, which leaves room for currency conversion and markups. `LastQuantity` becomes a nullable int. `StatusId` is a non-nullable int, since `Status` is only a computed enum wrapper over it and must not be mapped itself. `ListingStatus` and `OfferStatus` become `AsString(20)`, `Sku` becomes non-nullable at `AsString(64)`, and `LastError` gets `AsString(4000)`. `ListingId` stays as it is.

The entity has many more properties: AccountId, StoreId, CombinationId, IsParent, OfferId, InventoryItemGroupKey, CategoryId, DataHash, LastIssues, Attempts and the date fields. Those probably get default column types from the builder convention, but I still need to check that OfferId and DataHash don't need explicit lengths. Existing installs still have the old string columns, so they probably need a migration or a reinstall; that needs a look. A test should create the schema, then save and load a listing and confirm that LastPrice keeps four decimal places, LastQuantity can be null, and StatusId round-trips through Status.